The migration steps that create project buckets, the currency instance and its rows can leave half-written data behind. When something fails partway through one of these transactions, the work done so far should be rolled back, not kept as if the step had succeeded.

Each of the three transactional blocks follows the same pattern. A local flag `succ` is set just before `Cntx.StartTransaction()`, then work runs inside a `try`. I expect the code after the `try` to read the flag to decide between commit and rollback, though I still need to confirm how that part is written. The flag starts as true in every case. If that reading is right, any exception thrown before the end of the `try` leaves `succ` true, and the partial transaction is committed. That covers the bucket inserts that draw on ids from `ReserveInstanceId`, the currency instance that yields `muRef`, and the second transaction that fills rows.

The fix is to start each flag as false, so only a `try` body that runs to completion can mark success. The third block reuses `succ` rather than declaring it again, so it has to be reset to false before its own transaction too. I also need to check that each `try` really ends by setting `succ = true`. Otherwise the normal path would always roll back. A test should throw inside each transaction and check that nothing persists, and also check that a clean run still commits.